Demo mode is checked against a different magic value in different places: "1" here, while other code uses "Y", "yes", "Yes", "T", "OK" and more. So turning demo mode on blocks saves in some places but not others. Demo mode should be recognized with one value everywhere, "YES", consistently.

In this file, SaveData and sqlexecute treat demo mode as on only when demomode equals "1". SaveData then refuses to save. sqlexecute refuses statements that contain "where password". Elsewhere the same variable is set and tested with unrelated values. The web.config reader sets "1" when the setting is "true". The admin login sets "Y" for the "demo" user. Other checks look for "yes", "T", "OK" and so on. As a result, a demo session from one source slips past guards written for another. The fix is to settle on a single value, "YES", and use it for every check and every assignment. Keeping a list of accepted values in each guard would be the other option, but it would keep the drift going.

Here I only change the two comparisons to "YES". The config reader and the login code must assign "YES" too, or these guards never fire. The comparisons are case-sensitive, so a config value of "yes" would probably not turn demo mode on. A test should set demomode to "YES" and check that SaveData sets the demo-mode formerror and returns "". It should also check that sqlexecute refuses a password update, and that "1" no longer counts as demo mode.